The older, hidden "modify shell cross section" components do nothing useful. When I feed them a shell cross section, or leave the input empty so they start from a shell modifier, the output stays empty and no warning appears. One version also treats its fourth input as a beam eccentricity vector instead of shell heights. I want these components to accept shell sections, apply per-face heights in centimetres, and work by name at assembly when no section is wired. Existing definitions that still use these deprecated components should then produce the thicknesses and masses the user expects.

Right now SolveInstance casts the incoming value to CroSec_Beam. When no section is wired, it builds a CroSec_ShellModifier, and that is a CroSec_Shell, not a beam. So the cast gives null and the method returns without output or a message. A real shell section fails in the same way. The component was probably adapted from the beam version and kept its types. Input 4 shows this most clearly: it is read as a GH_Vector and written to ecce_loc, which makes no sense for a shell. The sibling variant has a similar flaw: it reads input 4 as a single double even though that input is registered with list access.

My fix is to cast to CroSec_Shell, clone it, and work on the clone. Name, family and element ids keep their current handling, including cloneElemIds before clearElemIds. Input 4 becomes a list read with GetDataList<double>, and each value goes through cm.toBase before modifyHeights receives the list. I pass cm.toBase straight to ConvertAll, which needs its signature to fit a Converter<double,double>. That needs a quick check. Inputs 5 and 6 keep the Params.Input.Count guards and still call modifyHeight and modifyThickness, now on the shell. I still need to confirm that CroSec_Shell provides both of those methods. The single height is applied after the list, so if both are given, the later call decides the result.

Other parts must change too. CroSec_ShellModifier has to override modifyHeights and set mod_heights_, so that flag can no longer be readonly. It also needs a default ElemCrosecs entry so a bare modifier has something to modify. The model builder currently sends every non-beam modifier into the ordinary section list. It needs its own list of shell agents, applied by section name like the beam agents are: modify each distinct section once by guid and clone each element before swapping its section. The sibling subcomponent and its doc comments should be changed the same way.

Tests should cover three things. First, a named shell section modified with two heights returns those heights in base units. Second, the assembled mass doubles when a 1 cm deck is set to 2 cm. Third, a component given only a name, with no section wired, changes the matching section at assembly. An empty heights input should leave the heights as they are.